The brick city attraction lots are placed using DressingMaximumCells as the horizontal offset and DressingMaximumBuildings as the height. Those are limits for scenery dressing, not city-plan geometry, so they only give the right position by coincidence. Lots should be placed from the city plan's own centre and ground level, so that a later change to the dressing limits cannot move or drop the lots.

Two places place BrickCityPlan lots for the current PartsLayoutVersion. One builds the WorldAttractionSite list. The other restores lots that are missing from _worldAttractions, and while a save is loading it leaves any lot alone that overlaps a saved edit. Both compute the anchor the same way: x and z come from DressingMaximumCells plus the lot offset, and y is DressingMaximumBuildings. Those names describe dressing limits and say nothing about where the city sits. Anyone tuning the dressing would shift every attraction without meaning to. Worse, the shifted lot could fail the World.InBounds check or stop lining up with saved edits. The other changes in this set tidy similar borrowed constants, such as using Player.EyeH and Player.HalfW for the player body box.

I want BrickCityPlan to expose its own centre and ground level and to use them in both places. The anchors then stay identical between placement and restore, and the overlap test on load compares against the same cells as before. The numeric values must equal the current ones exactly, or existing saves would show lots shifted against player edits. I'll update the comment above the first computation to match. A test should pin that every lot's anchor equals the centre plus the lot offset at ground level. It should also check that restoring after a save produces the same sites as a fresh build.